Clicking "Use Custom" in the brush menu returns before its layout groups are closed, which leaves the editor GUI unbalanced and can cause layout errors. The menu should always close what it opens, whether or not there are brushes, and still hand back the custom texture.

Right now, DrawBrushsMenu opens a vertical group after the grid section. The code after that expects a horizontal group from the grid to be open too. The "Use Custom" branch reimports the custom texture and returns it straight away. That leaves the vertical group and the surrounding horizontal group open, and the doc comment even admits this. There is a second problem on the path where no grid is drawn: the horizontal group is probably never opened there, so the matching EndHorizontal later on would be unpaired.

I want each path to pair its calls without restructuring the method. I could store the result and fall through to a single exit. But the code below the "Use Custom" branch saves the custom texture as a brush asset, so falling through would change behaviour. Instead, the early return will close the vertical and horizontal groups itself. The no-grid branch will open an empty horizontal group so the later EndHorizontal has a partner. I'll update the doc comment to match. A test should press "Use Custom" both with brushes and with none, and check that no layout mismatch occurs and that the custom texture comes back.